After CleanupMeasurementRecording, a later InitializeMeasurementRecording for the next unit does not give that unit a clean record. Models from the previous unit seem to stay around, so results can be logged twice or to the wrong outputs. Each unit should be recorded exactly once, only to its own files.

The cleanup path disposes every model in _models but never empties the collection. So when the next unit is initialized, the disposed models from the previous device are probably still in the list. ProcessResult then iterates over stale entries as well as the new one, which could write duplicate rows or touch a disposed model. Disposing alone is not enough. Clearing _models right after the dispose loop makes cleanup leave the processor in the same state as a fresh one. I prefer that to guarding each iteration against disposed models. Separately, the early return for skipped steps leaves the context and step COM references unreleased, so I release both before returning.

The test should initialize one unit (D1), clean up, then initialize D2 and process one evaluated result. It should then check that Pump_D2.csv under DataLogs/P1/O1 has exactly two lines, presumably a header plus one row. That pins down that the result is written once and to the new unit's file.